In the collection picker setup, the collection ID read from the buy or build controller sits in a local named `num`. The name says nothing about what it holds, so the fallback logic is harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The setup code attaches the ItemClicked handler. It then asks BuyController.CollectionID() for an ID and, if that returns zero, falls back to BuildController.CollectionID(). Only a nonzero result overwrites sPreviousSelectedId before PopulateItemGrid runs. A zero from both leaves the previous selection untouched. The logic is fine. The problem is that the generic `num` hides that the value is a collection ID and that zero means "no collection". The same kind of cleanup, replacing names like num, flag, text and list with descriptive ones, probably needs doing across the UI code more widely.

I'll rename the local to collectionId and change nothing else. The two-step lookup, the zero checks and the order relative to PopulateItemGrid and mCloseButton.Visible all stay as they are. Restructuring the fallback, for example into a helper, would widen a change that should be purely readability. The local is scoped to this block, so no other code needs updating. There is no behaviour to pin with a new test. At most, existing checks should confirm that the buy-then-build fallback and the "keep previous on zero" rule still hold.